The signal-strength reading from the modem is reported with the label "Weak" for the 2–9 RSSI band. The SignalStrength enum is being reworked so that this band is named Low instead. The method that maps AT+CSQ results must return the renamed level so the code compiles and callers get the new name.

The method sends AT+CSQ through RunCommand and pulls an integer out of the first response line with ExtractIntValue. It then maps that integer to a SignalStrength with a nested ternary. An rssi of 1 or less is NoSignal. Values 2–9 give the weak level, 10–15 give Normal, 16–19 give Good, and 20 or more give Excellent. The only thing that changes is the name of the weak level, which becomes SignalStrength.Low, because the enum member itself is being renamed elsewhere. The thresholds stay exactly as they are, and so does the comment that lists the bands.

I'm changing only the returned member, not rewriting the ternary as a switch. That keeps the change minimal and the behaviour identical. The comment still says "Weak", so it could be updated to match, but that is cosmetic. Every other reference to the old enum member across the project probably needs the same rename; that still needs a search. A test should check that rssi values 2 and 9 map to Low, that 1 maps to NoSignal, and that 10 maps to Normal.